The filter tab control shows tabs along the top, but the selected filter's content does not appear as that filter's own editing controls. Each tab should display the controls for its filter, built with the tab control's UiBuilder, so filters can be edited in place.

The constructor of FilterTabControl sets TabStripPlacement to Dock.Top and does nothing else. No ContentTemplate is given, so the content area falls back to the default presentation of the selected item, which is the filter object. That is probably just its ToString text, not usable controls. The controls for a filter have to come from the UiBuilder the tab control already exposes, and a plain template has no route to that property.

I'll set ContentTemplate in code to a DataTemplate whose visual tree is a wrapper control. Its UiBuilderProperty binds to UiBuilder through a FindAncestor RelativeSource on FilterTabControl, and the filter reaches it as DataContext. Building the template in code rather than XAML keeps it in the constructor next to the existing setup. Still to check: whether the wrapper rebuilds when either DataContext or UiBuilder changes, since either can arrive first. Also whether it copes with a null builder. A test should switch tabs and confirm that the content shows the selected filter's controls.